The scheduled-recording parser checks for a missing max/min/mean reading against a hard-coded 32767. The alarm parser does the same check with its own literal. The "missing value" marker should come from one shared definition, so the parsers cannot drift apart if the marker ever changes.

Today the scheduled parser compares max, min and mean against the literal 32767. If any one of them matches, all three are set to NaN. The alarm parser does the same kind of test on temperature with 0x7FFF. Both literals mean the same Int16-maximum "no value" marker, but nothing ties them together. The communication layer already has a shared error code, CommunicationConstants.ERROR_CODE. I'll compare against that in both places and add the VelleLia.Common.Communication using to each file.

I'm not adding a local constant per parser, because that would just move the duplication around. I still need to confirm that ERROR_CODE really equals 32767, and that comparing it with a double behaves like the literal does. The three-way NaN rule stays as it is. A test should feed a record where only one of max/min/mean is 32767 and assert that all three come out NaN. It should also check that a normal reading passes through unchanged.